The calendar's grid-view column settings still serialize and deserialize through the generic `JsonSourceGenerationContext`, while the organizer's column-definition types are meant to go through the organizer's own source-generation context. The save and load paths should use the organizer context for both the interface-typed list and the concrete list, so that column layouts keep round-tripping and older saved settings still load.

Today the settings class writes `CalendarGridViewColumns` by serializing `columnDefinitions` with `JsonSourceGenerationContext.Default.ListIGridViewColumnDefinition`. It reads the value back into a `List<GridViewColumnDefinition>` using `ListGridViewColumnDefinition` from the same context, and falls back to an empty list when the JSON is null or empty. I want both calls to go through `OrganizerJsonSourceGenerationContext`, which lives in the `OfficeSuite.Organizer.Wpf` namespace, so that namespace needs importing. The type metadata has to match what the organizer context generates. Otherwise the generic context probably stops carrying these list types, or drifts from them. I will not switch to reflection-based serialization, because the code already relies on source-generated type info, presumably for trimming.

The existing comment sets the main constraint. Older files stored the concrete type, while current writes store the interface type, and both forms must still deserialize. So I need to check that the organizer context registers both `List<IGridViewColumnDefinition>` and `List<GridViewColumnDefinition>`, with the same naming and converter options the old context used. The write path stays wrapped in the existing try/catch, so a failure is still swallowed and leaves the columns in memory unsaved. Other callers of these list properties probably need the same switch, and I need to look for them. A test should round-trip a column list, and should load JSON in both the old concrete-typed form and the interface-typed form.